Importing card serials from a file does not work for cards that already exist. The import takes the serial from each row, but the card still has no serial in the database afterwards. Existing cards with no serial should keep the imported serial once the import finishes.

In the import loop, when a card is found and its Serial is empty, the code sets cartao.Serial from the second column of the row and moves on. Nothing writes that change back, so it only lives on the in-memory object and is lost. The fix is to call cartao.Update() right after the assignment, inside the same guard. I could instead gather the changed cards and save them all at the end, but saving where the value changes is simpler. It also means cards that already have a serial, or that the guard skips, are never written. The path that creates a new card probably saves it already, but that still needs a look.

In the same file the Cancelar button uses MioBotao.Tipos.Cancela, which has to become MioBotao.Tipos.Cancel. The enum member is probably renamed elsewhere, so other forms that use it also need checking.

A test should insert a card with no serial and write a file with a header row, a row for that card, a row for an unknown number and a junk row. It then runs the OK handler. The existing card must then have the imported serial and the unknown number must not exist. With the create option ticked, a second run must create that card with its serial.